When the drone dies where the map has no outpost, reviving it fails, because it always tries to move to an outpost and errors when none exists. It should still come back at full health, at the outpost when there is one. Other components should also hear about the death before the death handling itself runs.

Right now, when `currentHealth` drops to 0 or below and `sended` is unset, the code calls `Dead()` first and only then sends the "Death" message. I don't know everything `Dead()` goes on to do. It could revive the drone, end the battle, or move the scene along, and if so, receivers of "Death" would react to a state that has already changed. So I send "Death" first and call `Dead()` after it. The `sended` guard stays as it is, so this still fires once per death.

`Reset()` puts `FindObjectOfType<Outpost>()` straight into `transform.position`. With no outpost in the scene, such as a lost defence, the ship's own fight, or a test battle, that call returns null and throws before "Revive" is ever sent. I look the outpost up once, move the drone only if it exists, and otherwise leave it where it is. Health and `sended` still reset, and "Revive" still goes out in both cases. Tests should check that the drone revives at the outpost in a defence, that it revives in place without errors when there is no outpost, and that "Death" listeners run before `Dead()`.